The form's load code fills the invoice-type, invoice-subject, payment-method, business-type and search-status combo boxes by filtering general-table rows on bare numbers 1 to 5. Nobody can tell which category each number means without digging elsewhere, and a typo would quietly load the wrong list. The filters should name the category they select, and the lists each combo shows must not change.

Right now every row of `GeneralTables` is loaded once into `generalTablesAll`. Each combo's `DataSource` is then a separate `ToList()` filtered on `GeneralType == 1` through `5`, so the list combo and the detail combo never share a selection object. `cmbinty` gets 1, `cmbInsTypeSearch` and `cmbins` both get 2, `cmbinp` 3, `cmbtob` 4 and `cmbStatusSearch` 5. The separate lists and the single load stay as they are. The only problem is the bare literals.

The project already has a `GenralType` enum, so I'll compare against its members cast to int (`Inty`, `Ins`, `Inp`, `Tob`, `stausInvoiceSearch`). The misspelled names are awkward, but renaming the enum would spread the change beyond this form. A new set of constants here would just duplicate it. The risk is that the enum's underlying values probably, but not certainly, match 1 to 5 in that order. Before relying on it I need to check every member's value, including any implicit numbering that starts at 0. A test, or at least a manual check, should confirm that each combo loads exactly the same items as before.